The design canvas cannot show anything yet. Opening a .razor file on the canvas, rendering its unsaved source, crawling a file and collecting old compiles all fail with "not implemented". A page should render inside its own layout, or the app's default one, using the app's own startup services and settings. An edited but unsaved source should reach every open canvas of that file, and a compile error should come back to the caller. Clicks and JS interop should round-trip. Until this works the visual designer has nothing to draw, and a page that breaks while rendering goes unnoticed.

Today `ProjectServer.Crawl` throws `NotImplementedException`, and so do the canvas members of `SolutionFacade` (`Connect`, `Collect`, `Render`, `Layouts`). Nothing can compile a single .razor file with the design-time markers and put it on a renderer. I need three things on `ProjectServer`, each usable alone, so that the facade can mix them. The first builds a canvas. The second compiles one file's source into a component type. The third places that type on a canvas's router. `Crawl` then becomes those three steps against a client proxy that goes nowhere, disposed when done, so a page that throws while rendering throws out of `Crawl`.

The canvas has to run with the user app's own services, or injected services and configuration won't resolve. So I build a fresh `ServiceCollection`, call `AddRadzenServices` with the project's `Startup` type, its program type and the two appsettings files under the project path, and build a provider. I hand the client proxy to both the `RemoteRenderer` and the `RadzenJSRuntime`, so render batches and JS calls go to the connected client. Then I add the root `Router` component. The provider goes into the `CircuitHost`, so disposing the host also disposes the app's services. That is simpler than tracking a separate scope.

For compiling, I could recompile the whole project for every edit, but that is heavy. Instead I generate C# for just this file with `PageProjectEngine` and take the full name of its first class. Other partial parts of that type, such as a code-behind, come from `DesignCompilation`. I skip the parts whose path ends in `razor.g.cs`, so the project's old generated tree doesn't collide with the new one. I compile all of that, plus the global usings, into an assembly with a unique name that references the project. Loading it through `Context.Compile` should probably keep each compile separate, so the facade's `Collect` can free earlier ones.

The markers need generic type arguments, and those come from the plain code of the same source. I hand `InjectMetadataFeature` a lazy inference that generates through `RawProjectEngine` only when it is actually asked. When `OverrideLifeCycle` is set, I strip the life-cycle methods from the tree and from its partial parts. After the compilation exists I replace the tree with the one from `DesignTime.InitializeMembers`, since that step needs the semantic model.

Routing a type depends on what it is. A `LayoutComponentBase` is shown on its own, with a null page. Any other component gets the app's default layout, and the `layout` flag decides whether the real layout or the empty one is used. To find the default layout I scan the project's .razor files for the first one whose text contains "DefaultLayout". I generate it and ask `FindDefaultLayout`, and resolve the name against the project assembly. If no file matches, or the name doesn't resolve, the result is null. The match is plain text, so a file that merely mentions the word could win; I accept that for now. The facade then keeps a router per connection id, re-routes on `Render`, and lists layouts from the compilation.

Tests should pin down several things. Home.razor should render in its layout with the "<!--Radzen:" markers. Unsaved source sent with layout off should land in the empty layout, with a broken child component shown as an error in its place. A source with a type error should give a bad request that carries CS0029. A click on Counter should count up. A JS call from the page should reach the client and its answer should come back.